Buttons styled with this theme scale from the wrong point. When the scale render transform animates, for example on press or hover, the button grows or shrinks toward its top-left corner instead of staying centered. The scale should be anchored at the button's center.

The button style sets `Visual.RenderTransformOriginProperty` to a `RelativePoint` of (0.5, 0.5) with `RelativeUnit.Absolute`. Absolute means half a device-independent pixel from the top-left corner, not the middle of the control. The style also sets `RenderTransform` to `scale(1)`, so any scale that other rules apply later pivots near the corner. That is the visible drift. The intent of 0.5, 0.5 is clearly "center". Switching the unit to `RelativeUnit.Relative` makes those values fractions of the control's bounds, and it works whatever size the button has. I prefer this to computing absolute pixel values, since the style only fixes `MinWidth` (72) and `MinHeight` (36) and buttons can be larger.

Other styles in the project probably build origins the same way, and sibling styles or the XAML source may carry the same mistake. These still need a look so the compiled output and the source stay consistent. A test should check that the resolved origin for a button of any size is its center, and that a scaled button's center point does not move.